The menu and toolbar click handlers in StateFieldInstance have names that say nothing about what they do: RateInterceptor, ResolveInterceptor, TestInterceptor, DeleteStub, ComputeStub and SearchInterceptor. Anyone reading or wiring up the form has to trace each one back to its menu item. The handlers should be named after the commands they serve, with no change in behavior.

Each handler sits behind a specific menu item or button in the designer code. RateInterceptor handles "&Save tags" (Ctrl+S) and the "Save(&S)" toolbar button. TestInterceptor handles "&Remove tags", SearchInterceptor handles "Read &tags", DeleteStub handles "&Character Set", ComputeStub handles "Tags &History", and ResolveInterceptor handles "Undo". The names have nothing to do with the commands, and "Stub" is misleading because the bodies do real work. I'm renaming them SaveTagsClick, UndoClick, RemoveTagsClick, CharacterSetClick, TagsHistoryClick and ReadTagsClick. The names follow the menu text, and the Click suffix marks them as event handlers. The bodies and signatures stay as they are.

The designer file subscribes these handlers through new EventHandler(this.X). Every subscription has to be renamed along with the method, including the second RateInterceptor use on the toolbar button. SearchInterceptor lives in another partial file, so it gets renamed there. Helpers such as AddInterceptor, PostStub and StartInterceptor keep their names to keep this change small. The project has to build with no dangling references. A quick check should show that Ctrl+S, the Save button and each menu item still call the same code.